The OutpatientMain source files carry long, stale lists of using directives. They import namespaces for client caches, HL7, login services, DAOs, print managers, web-service proxies and more, and nothing in the code uses them anymore. The clutter hides which dependencies each file really has. It also keeps the files tied to assemblies and namespaces the module may no longer need, and it makes future refactoring and dependency cleanup harder. I want every file to import only the namespaces it actually uses, and the build and runtime behaviour to stay exactly as they are.

In this file the header pulls in a long run of namespaces. Among them are ClientAppCacheComm, ClientServicesComm and its HL7 sub-namespace, WinUIComponent, the Login and SysServices namespaces, the OutpatientEMR.Common.Util family, desktopcase, ychz, PrintManager, and several com.obvivio.his.provider and dao namespaces. I am keeping only what the body needs: System, Windows.Forms, Collections, Common.Util, Common.Exceptions, ResidentControl, the manager namespace, DevComponents.DotNetBar, OutpatientMain, Common.Handler, and the emr dto and ext model namespaces. The other imports are probably leftovers from code that moved or was deleted. Sibling files in OutpatientMain carry the same kind of dead imports, so I am cleaning them in the same pass to keep the project consistent.

I am only deleting using directives and not rewriting references to fully qualified names. Removing an unused import cannot change behaviour, but it can break compilation in two ways. First, a type may really resolve through one of the dropped namespaces. Second, an extension method may be found only through a removed import; that case is easy to miss because nothing names the namespace explicitly. There is a subtler risk as well. A dropped namespace may have supplied a better-matching extension method, and removing it could silently change which method a call binds to. That seems unlikely, but I still need to check it with the compiler rather than assume it. The blank lines left where the imports were are harmless, and I am not touching the namespace declaration or anything below it.

For verification, the whole OutpatientMain project must build with no new errors or warnings. Designer files and partial classes share the same types, so they need a quick look too. Any existing smoke test of the main outpatient form should pass unchanged. After that, I can check whether project references to assemblies that nothing imports anymore can be dropped, but that is a separate step.